Several Servlink tests each build their own descriptor for the sample device's Counter parameter (handle 0x1004, int32, read-only). These copies can drift apart. The tests should share one definition of that parameter so it is described in a single place and new tests can reuse it.

This test builds a ParameterDescriptor inline for "Counter": CommunicationProperties with handle 0x1004, AccessType.ReadOnly and an IntegerDescriptor(32, true). It then passes it to ParameterDocumentBuilder.Build(session).Parameter. Another test in the suite repeats the same eight-argument constructor call. If the sample device's Counter ever changes handle or type, every copy has to be found and edited. I'll move the descriptor onto the shared Rig test helper as a static readonly field, with a short doc comment stating its handle and type.

A static field on Rig fits better than a per-instance property or a factory method, because the descriptor is immutable configuration and this test reaches it as Rig.Counter alongside its own _rig instance. Once the descriptor is gone from this file, the Obtanix.Sid.Descriptors using is no longer needed here and moves into Rig's file instead. The assertions stay the same: the counter still has to read "42".